Some names in the updater models and helpers are misleading, and that makes logs and code harder to follow. When a request fails in the shared request/response model, the error log names a different class. The token method's first parameter is called a key, but it carries the API username. These names should say what they really are. Behaviour should not change.

In the shared request/response model, the WebException handler in TryGetResponseFromRequest logs under the class name "PTClientSyncClass". Anyone searching logs for a failed call would look in the wrong place, so I'll log it as "BaseRequestResponseMethodsModel", matching this class. ReceiveAccessToken takes apiKey, but the value is sent as the username form field. I'll rename it to apiUsername. It is still trimmed and URL-encoded the same way, so the request body is unchanged. Because callers pass it by position, the rename breaks nothing. Named arguments elsewhere would still need a check.

I'm doing this as one naming pass. GetAccessToken in the model that calls this gets the same parameter rename so the two stay consistent. While I'm there I'll tidy other unclear names: errorInstance becomes statusResponse, os becomes processor for the Win32_Processor query, _dbVersion becomes versionNumber, and poses becomes posDetails. SetMultiLicenseLicenseKey repeats a word, so it becomes SetMultiLicenseKey, and its test must call the new name. No logic moves. The existing tests should still pass, and the multi-license test should keep checking that two entries are stored.